The message classes describe each field with an `Fdef` whose numeric id is written as an unsigned literal (a `U` suffix or a `(uint)` cast). Everywhere else these ids are handled as plain signed integers, for example the `fieldId == …` comparisons in the field lookups. This mismatch keeps the field-definition id from being a signed integer across the codebase. Every message's field definitions, in both the per-id lookup and the full field list, should state their ids as plain integer values. The field names, primitive types, flags and id numbers must stay exactly as they are.

In this file, the field lookup first selects a bucket with a `switch`. It then compares the incoming `fieldId` against plain integer literals such as 3960180 or 15225421, and on a match it constructs `new Fdef(name, PrimitiveType.X, 3960180U, false, false)`. The method that returns every field builds a fresh `List<Fdef>` on each call and adds the same twelve definitions, again using `U`-suffixed ids. So the comparison side already treats the id as a signed `int`, while the constructor side hands over a `uint`.

The need comes from the `Fdef` id probably moving to a signed integer type. I still need to confirm that against `Fdef` itself. C# does not implicitly convert a `uint` to an `int`, even for a constant, so every `U` literal would stop compiling once the parameter is signed. The reverse direction works: a constant `int` expression that is in range converts implicitly to `uint`. Writing the ids as bare literals therefore compiles whether the parameter is `int` or `uint`. That makes this edit safe to land independently of the exact order in which the other pieces change.

The code suggests two other approaches. The first is to keep the suffix and add an overloaded `Fdef` constructor taking `uint`. That would leave two ways to express the same id and would hide the inconsistency rather than remove it. The second is to wrap each literal in an `(int)` cast, mirroring the `((uint)(…))` style seen in another message file. That only adds noise, because a bare literal already has the desired type. The simplest, uniform form is a bare integer, which also makes each id read identically in the comparison and in the constructor.

On edge cases, the largest id in this file is 15225421 and the ids in the related files are of similar size. All of them sit far below `int.MaxValue`, so dropping the unsigned type cannot overflow or flip any id negative. The other constructor arguments stay untouched: the name strings, the `PrimitiveType` values and the two trailing `false, false` flags. The comment noting that only the list field in `NASEnumerateFileSystemsResponse` passes `true` for the first flag also stays as it is. The order of fields in the full list must not change either, in case anything depends on it.

This is not a single-file change. Every message class that passes a `U` literal or a `(uint)` cast to `Fdef` needs the same treatment, including classes like `VMBackupResult` and the ones using `XmlManagedMsg.PrimitiveType`. I should search the whole project for remaining `Fdef(` calls with unsigned ids, since any one left behind breaks the build once the id is signed. If these classes are produced from a template or generator, that source probably needs the same adjustment so the suffix does not come back. I still need to look for that.

A test should pin down that, for every message class, each `Fdef` returned by the per-id lookup carries exactly the id it was matched on. It should also check that the list from the all-fields method contains the same set of ids and names as the lookup, twelve entries for this class, with unchanged types and flags. Another useful check is that calling the all-fields method twice yields independent lists, as the comment promises. Finally, a round-trip through whatever serialization consumes these ids would confirm that the on-wire field numbers are unchanged.